The main search window has several small but visible faults. The menu setting resizes the window wrongly: hiding the menu shrinks it every time, even when the menu is already hidden, and showing it never gives the room back. Closing the Options dialog disturbs the row delete and insert buttons even when those settings were not changed. Clearing a search leaves row 1's delete button behind. Changing a kind row that has no kind picked yet fails. The check for illegal leading characters in search words misses most cases. Icon bitmaps also leak GDI handles.

Start with the bitmap. The constructor builds m_DefaultTypeImage from SearchFolderHS.GetHbitmap() through Imaging.CreateBitmapSourceFromHBitmap, and nothing ever frees the HBITMAP. CreateBitmapSourceFromHBitmap copies the pixels, so the handle can be released as soon as that call returns. I'll call DeleteObject from gdi32 right after it. The same pattern appears in the two button classes elsewhere, which build WinIcon the same way, so they get the same fix. This class needs a DllImport for DeleteObject that it can reach.

Next, the kind-row path. It reads the ValueComboBox and does Removed.Add(VCmb.Items[VCmb.SelectedIndex]) with no check. On a kind row where no value is chosen yet, SelectedIndex is -1 and the indexer throws. When nothing is selected there is no old kind reference to drop, so I'll only add to Removed when SelectedIndex > -1. KindReset still gets called with an empty Removed list, which looks like the right outcome. I should confirm that KindReset copes with an empty list.

The illegal-start check is simply wrong. BadStartCharacters.IndexOf(SearchWordsArray[i]) looks for the whole word as a substring of the bad-character string. So it only fires when the word happens to appear inside that string, for example when the word is a single bad character. What the code means is "does this word begin with a bad character", so it should test SearchWordsArray[i][0]. Indexing [0] throws on an empty word. I need to check whether the split that produces SearchWordsArray can leave empty entries. If it can, those have to be skipped before this test.

For the menu, the present logic leaves Height alone when showing the menu and subtracts 20 whenever menuShow is 1 or 2. Choosing hide twice, or auto-hide after hide, keeps shrinking the window, and showing the menu again never grows it back. MinHeight already moves between m_WindowHeightWithMenu and m_WindowHeightNoMenu, so only the Height change is wrong. I'll make the 20-pixel change depend on a real visibility transition: add 20 only if m_SAMainMenu was not Visible before showing it, and subtract 20 only if it was Visible before collapsing it. Relying on the current Visibility is simpler than keeping a separate state field that could drift. One thing to check is the order of operations: setting MinHeight to 380 after the height has already grown is fine, and lowering it to 360 after shrinking is also fine.

After the Options dialog closes, the code copies s_DeleteButtonsOn and s_InsertButtonsOn into the flags and calls ToggleDeleteRowButtons and ToggleInsertRowButtons unconditionally. The toggles probably add or remove every row's buttons based on the flag, so running them when nothing changed likely re-adds buttons that already exist. I'll compare each setting with the current flag first. Only when they differ will I update the flag, the menu item's IsChecked, and call the toggle. The auto-delete flags stay as plain assignments.

ClearSearchNoPrompts loops i < REMOVE_ROW, so it clears columns 0 through 5 of row 1 and leaves the delete button in column 6. I'll change the bound to <= so column 6 goes too, while the insert button in column 7 stays. I need to confirm that AddSearchControls puts the delete button back when m_ShowDeleteRowButtons is set. Tests should cover these cases: hide, hide, show returns to the original height; saving Options with no changes leaves the button count the same; a word starting with a bad character is blanked while an ordinary word is not; a kind change with no selection does not throw; and a cleared search has exactly one delete button when buttons are shown.